When I choose "paste as hyperlink" in the project tree after copying a node, nothing is created. The paste handling knows plain copies, links and flat copies, but not hyperlinks. Pasting as hyperlink should put a new hyperlink node under the chosen parent (project root or structure node), at the chosen position, pointing to the copied source.

The paste routine branches on NFCutCopyPasteOperation. It has a branch for FlatCopy and others above, but none for Hyperlink, so that operation falls through and produces nothing. The source of a hyperlink may be a structure node in the source project, or, when the project itself was copied as a link, an entry in LastCopiedNodeLinkList. So I resolve it with FindStructureNodeById and fall back to that list, typed as NFNode. I then call CopyStructureNode with DepthLevel 0, because a hyperlink carries no children, and with Operation set to CutCopyPasteOperation.Hyperlink. The result is attached through AddRootNode or AddChild at NewSortIndex - 1, the same way the other branches attach their results.

The data service currently sends Move as the second flag to the repository call, so Hyperlink never reaches the server. That flag has to test Hyperlink instead. I should also check how the domain manager sets SortIndex when no parent is found. A test should paste a node as a hyperlink and check that the result's type is ElvobexHyperlink, that its title is the source's, and that it points to the source.